The shop demo switches the example billing manager into a mode where purchases are treated as paid, then buys the C1 item again. It should not change billing behaviour. It should only report what happens when the store does not pay, with clear output.

Right now the demo clicks C1 and confirms the dialog, then prints the diamond count labelled "unpaid". Next it sets GameBillingManagerExample.instance.PayPurchases to true, repeats the click and confirmation, and prints the count as "paid". That flag change makes the demo override the billing manager's own state, and the flag stays set for the rest of the run. I don't want to keep that pattern in sample code. Resetting the flag afterwards would still leave the demo forcing a payout. So I'll drop the toggle and the second purchase and keep a single buy, relabelled so the output says the store does not pay.

The character-selection section that follows reuses shield.CoinCantiner. Its output may have assumed the extra diamonds from the second purchase, so I need to check any later printed counts that could change. A test should pin two things: ShopData.NumberOfCoins is unchanged by the C1 purchase, and the demo never writes PayPurchases.